On the selfie camera page, each tap of the capture button adds another listener to the camera's photo result. After several taps, one capture reports the photo result many times, once per earlier tap. Each capture should report its result exactly once, however many times the user has tapped.

Right now the capture tap handler in SelfieCameraPage plays the button scale animation and then attaches a new lambda to CustomCamera.OnPhotoResult before calling TakePhoto. That lambda forwards to the page's own OnPhotoResult, and nothing ever detaches it. So the Nth tap leaves N forwarding handlers in place, and the page raises its event N times for one photo. Downstream consumers probably save or navigate more than once because of it.

The simplest fix keeps the subscription where it is but guards it with a page-level boolean, so only the first tap attaches the forwarder. I could move the subscription into the constructor. I could also unsubscribe a stored delegate after each result. But the guard keeps the lazy first-tap behaviour and touches the least code. Edge case: the page never unsubscribes, which is fine because the page owns CustomCamera. A test should tap capture several times and check that each TakePhoto yields exactly one page-level OnPhotoResult.